In the slider's drag handling, the local that holds the knob's target position has a vague name, `vector`. The request is to give it a name that says what it holds, so the drag and clamp logic reads more easily. This is part of a wider cleanup of meaningless names, and behaviour must stay exactly as it is.

The drag branch of SimpleSlider works in three steps. It takes the world position of the current touch and subtracts touchOffset, so the knob does not jump to the finger. It pins y and z to startPos and clamps x between startPos.x and endX. It then writes the result to trans.localPosition and derives percentage with VoHelp.Delerp. The value is the knob's local position, but it is named `vector`, which says nothing. Other files get the same kind of rename: flag becomes pressed/claimed/locked, and yz/cZ become cursor names. I'm renaming it to `pos` rather than something longer because it is short, local, and matches the `pos` used elsewhere for positions.

This is a pure rename inside one method, so the arithmetic and clamp order stay the same. No other files depend on the local. A test only needs to confirm that knob placement and percentage are unchanged, for example start 0, end 4 and x 1 still gives 0.25.